Copy, paste and duplicate of UI containers in the room UI editor need to keep working while the container and view-space APIs are reworked. Copying a container must still bring along all of its children, in a stable order, and pasting must still detach each child from its old project.

RoomUIClipboard collects a container's children in three places: when copying (the children are added to the selection and the copied list), when clearing `project` before serialization, and when duplicating on paste. Each call goes through `GetResources(_addCons: true)`. The container API is changing alongside. `GMRoomUI.viewspaceChildren` becomes a `ResourceList<ResourceBase>`, and callers such as `GetAllLayers` already pass a `ContainerSorting` value plus a boolean explicitly. So the named `_addCons` call needs to move to that form.

I'm passing `ContainerSorting.None` so the clipboard keeps the container's own order rather than re-sorting it. The flag is `false`, while `GetAllLayers` passes `true`. I still need to confirm what the flag means. My intent is that the clipboard gets every descendant, not only the nested containers, so child elements are not lost on paste.

A test should copy a container that holds both nested containers and plain elements. It should check that the pasted copy has the same children in the same order, and that every duplicated child has a null `project` before it is re-added.